The Android signature code has redundant constructs that obscure what it does. There is an unnecessary float cast on the background alpha, and the signature image stream is awaited through a ContinueWith wrapper that reads .Result. It should read plainly without changing behaviour, matching the tidy-up across the other Android screens.

Today the signature view's BackgroundImageView.Alpha is set through an explicit (float) cast of Constants.MAGICNUMBER_SIXTEEN. Probably the constant can already convert to float on its own, though its declared type still needs a look to confirm the cast is a no-op. Separately, when exporting the signature, the code takes the Task from GetImageStreamAsync, then awaits a ContinueWith whose continuation returns taskStream.Result. That is a roundabout way to await the task. If the original task faults, .Result throws an AggregateException inside the continuation. A plain await would surface the inner exception instead.

I'll await GetImageStreamAsync directly and drop the cast. I'll keep the existing comment about reading the whole stream and casting its length to int, since that behaviour stays. The empty-points early return and the BinaryReader block also stay unchanged. A test should check that a drawn signature still gives the same encoded PNG string and that an empty signature still returns string.Empty.